The using block in the AddSheets view file is out of step with the rest of the add-in: the AddSheets service and view-model imports sit between the add-in utility imports and the DevExpress ones. They should be grouped at the end of the block, as in the other views, with no change in behavior.

The file imports Autodesk.Vault.EdmAddIn.Revit.Services.AddSheets and ViewModels.AddSheets right after the Resources import, ahead of the DevExpress and System.ComponentModel imports. The same regrouping is being done in other files, such as the Commands file and SavedSearch: the feature-specific ViewModels imports move to the bottom of the using block. This file should match that layout. In C# the order of plain using directives does not change how names bind, and this file has no alias directives, so moving the two lines cannot change which types resolve.

I am only moving the two lines. I am not sorting the whole block alphabetically, because that would churn unrelated lines, such as System.ComponentModel sitting after the DevExpress imports. Nothing else in this file needs to change. There is no behavior to pin down in a test; the file only needs to compile as before. Removing unused imports in the Common files is a separate cleanup.